In the premium login scroll view, the two loops that build rows from the login bonus detail list use throwaway names such as `temp`, `item2` and `node2`. These hide what each value holds and make the two build paths harder to compare. The names should say what the values are, with the view behaving exactly as it does now.

Both population paths in PremiumLoginScrollView walk `loginList` only when it is non-null and non-empty. For each PremiumLoginBonusesDetailsMasterData they create an "Item" through InitializeNewItem, get its PremiumLoginNode, call Init, and add the item to `itemList`. The first path passes null as the second argument to Init. The second path passes `gachaPass`. The loop variable is `temp` in both, and the second loop also uses `item2` and `node2`. Those suffixes probably date from a time when they had to avoid clashing with other locals, but they say nothing about the data.

This is a rename only. I'll call the loop variable `detail` in both loops, and `detailItem` and `detailNode` in the second. The first loop's `item` and `node` are clear enough to keep. I'm not pulling the shared body into a helper, because that would change structure, and all I want here is readability. All names stay local to their loops, so nothing outside this file needs to change. No new tests are needed beyond checking that it still compiles and that both views still fill as before, with null passed in one and `gachaPass` in the other.